The pick-item type names the armory code compares against are cryptic. Names like the Phantom, the pistol, the generic "weapon" and its Mossberg variant do not say which real weapon each one is. The item-type enumeration is moving to descriptive weapon names across the game, and the armory has to follow. Once the old names are gone it will not build.

What I want is for the armory to keep working exactly as it does now under the new names:
- the same shotgun belt pose,
- the same level and ownership gates for offering upgrades,
- the same rules for when a weapon can be sold back.

The armory branches on `clsLevelScriptMgr.cstNPCharType` values in three places.

First, while building belt pick items, two shotgun types swap the generic belt pose for "WeaponBeltL1Setup". This happens both in the upgrade path and in the path that sets `blnComesFromArmory`.

Second, the availability check has two gates:
- The Phantom is offered when `0 < lngPlayerLevel` and the player owns the pistol.
- The Mossberg is offered only when `5 < lngPlayerLevel` and the player owns the plain shotgun.

Third, the sell-back check allows the pistol only while the Phantom is owned, and the plain shotgun only while the Mossberg is owned.

All of this is keyed on `cstPYSRPistol`, `cstPYSRWpnPhantom`, `cstPYSRWpn` and `cstPYSRWpnMossBerg`. None of these names says which weapon it is.

The enumeration is being renamed to descriptive members. Each old name needs its new counterpart, and the surrounding code fixes the mapping:
- The weapon class defaults its pick type to the plain shotgun. Its "MossbergShotgun" case sets the Mossberg type with damage 30. So `cstPYSRWpn` becomes `cstRemingtonShotgun` and `cstPYSRWpnMossBerg` becomes `cstMossbergShotgun`.
- The purchase menu groups `cstBeretta` with `cstSigSauer` under the pistol description. It groups the two shotguns under `cstShotGun` damage.
- That makes the pistol `cstBeretta` and its upgrade, the Phantom, `cstSigSauer`.

Getting any of these pairings wrong would still compile but would quietly invert an upgrade chain. So I check each pairing against the comments in this file: "Phantom is offered from level 1 once the player owns the pistol" and "Mossberg is offered only above level 5 and once the plain shotgun is owned".

One alternative is to keep the old names as aliases with the same underlying values inside the enum, so this file needs no edits. I don't want that. Two names for one value invite the files to drift apart. Also, if any switch ended up listing both spellings, the duplicate case labels would fail to compile. A clean rename is simpler to reason about. It also matches what the other files are doing with `cstNone`, `cstBulletCase09mm`, `cstGateKey` and the rest.

This change is a pure substitution. No comparison, threshold or branch structure should move:
- The strict `0 <` and `5 <` level bounds stay as they are.
- The `blnPlayerHasIt` conditions stay as they are.
- The loops over `lstWeapons` still overwrite `amiArmoryItem` on every iteration, exactly as now.

The code comments describe the weapons as Phantom, pistol and plain shotgun. They can stay, since the new names don't contradict them.

Beyond this file, every other user of these members has to move in step, or the build breaks. That includes the weapon class, the purchase menu, the pick-item loader and the scene setup. I still need to search the project for any remaining `cstPYSR` references, and for content or script data that might map strings to these members by name.

A test should pin down each rule, so the rename is shown to change no behavior:
- Belt pick items of either shotgun type get the "WeaponBeltL1Setup" animation, and other types do not.
- The Sig Sauer is available only when the level is above 0 and the Beretta is owned.
- The Mossberg is available only above level 5 with the Remington owned. Test exactly level 5 and level 6 to lock in the strict bound.
- Selling the Beretta is allowed only while the Sig Sauer is owned, and selling the Remington only while the Mossberg is owned.